When an invoice is saved from this dialog, the stored Invoice_TAX1 and Invoice_TAX2 amounts always come out as zero, even though the totals on screen include both taxes. Saved invoices should record the tax amounts that were actually calculated and shown.

In the save path, objUpdateInvoice.Invoice_TAX1 and Invoice_TAX2 are filled from the dcTax1 and dcTax2 fields. As the existing comment says, nothing in this class ever assigns those fields, so they stay 0. Calculate_Invoice does compute Tax1 and Tax2, but it only adds them into SubTotal and never keeps them. The right place to capture them is inside Calculate_Invoice, right after SubTotal picks up both taxes. There the values are exactly what feeds txtTotal, and Save reads whatever the last calculation produced. Recomputing the taxes separately in Save would duplicate the logic and could drift from the displayed total.

The sibling dialogs have the same flaw and get the same assignment. In one of them, locals named dcTax1 and dcTax2 hide the fields, so there the fields must be set through this. One edge case needs a check: if the tax branch is skipped, the fields keep their earlier values instead of being reset. A test should calculate an invoice with two taxes, save it, and assert that the stored TAX1 and TAX2 equal the computed amounts.